The lookup for the next queue entry to notify returns the very last eligible entry in the whole queue rather than the one a set number of places after the current item. It should return the entry that many positions ahead, so callers notify the right person in time.

Right now the query filters entries in the same queue with Id above the parsed itemId that are not deleted, not skipped, and have Notice_time below 1. It orders them by Id and calls LastOrDefault, so it always lands on the tail of the queue. The method already receives `limit`, but the query never uses it. The query also calls Int32.Parse inside the predicate, which the provider probably cannot translate cleanly. I parse itemId once into a local first. A non-numeric itemId then throws before the query is built.

To fix it, I take `limit` rows in Id order, load them with ToList, and pick the last one in memory. Running LastOrDefault in memory on the materialized page gives the limit-th candidate. If fewer candidates exist, it gives the furthest one available. A non-positive `limit` yields nothing, so the result falls to the "no entry" path. Tests should cover a queue with more candidates than `limit`, one with fewer, and entries that are deleted, passed or already notified being excluded.